The property references built for reading present value and status flags in BACnetRoot use the bare numbers 85 and 111 and the literal 0xFFFFFFFF. Readers cannot tell what is being requested without a spec lookup. The request should state its intent by name, with no change in behaviour.

Right now the props array holds two BacnetPropertyReference entries built from raw numbers: 85 and 111, each with array index 0xFFFFFFFF. A reader has to know the BACnet property identifiers to see that these are present value and status flags. The presentValues and statusFlags lists just above it suggest that is the intent. The all-ones index is also opaque, although it probably means "whole property, no array index".

I'll use the enum members BacnetPropertyIds.PROP_PRESENT_VALUE and PROP_STATUS_FLAGS, cast to uint because the constructor takes a uint. I'll replace the literal with uint.MaxValue, which is the same value. I choose the existing enum over new local constants because the code already uses library types. Before relying on it, I still need to check that those two members equal 85 and 111. If they do, the request sent is unchanged, so any existing test of this read path should pass with no edits.